On the walls screen, search narrows the list of adverts, but clearing or changing the search text does not bring back rows that an earlier search hid. Once a search has run, those rows stay missing until the screen is rebuilt. Users should be able to search, then widen or clear the search, and see the matching rows from the full wall again each time.

ARWallAdapter filters the list it receives by Globals.mSearchedText in its constructor and keeps only the result in items. Refresh then filters items again, so each search works on what the last search left behind. Narrowing still works, but a shorter or empty search can never restore rows that were dropped. The fix is to keep the unfiltered list the adapter was built with in a second field and always filter from that, both in the constructor and in Refresh. I would rather do this than rebuild the adapter on every search, because the callers already hold an adapter and call Refresh. The filter itself stays the same: it matches heading or subheading, case-insensitive, with null headings treated as empty.

The wall's item click looks the offer up by position in its own separately filtered copy of the offers. Once the adapter's rows change, that lookup should probably map the adapter's row at the tapped position back through the full list instead. A test should search for a term, check the row count shrinks, then clear the search and check the hidden rows come back. It should also tap a row after a search and check the right offer opens.